The Wiki SemiCRF named-entity analyzer cannot be discovered by the pipeline the way factory-registered analyzers are, so it has to be wired up by hand. It should advertise its English analysis and be constructible from a model directory alongside the other analyzers.

Right now NamedEntitiesSemiCRFAnalyzer only has a public constructor that takes a model directory and an instance field holding its AnalysisName ("Named_Entities_Wiki", "Wiki", "SemiCRF"). Nothing exports it, so MEF-based discovery via IAnalyzerFactory probably never sees it. I'll add a nested factory class exported as IAnalyzerFactory. Its Analyses property yields the single pair of "en" and the name, and CreateAnalyzer builds the analyzer from Path.Combine(modelDir, "NamedEntitiesWiki"). This needs the System and System.ComponentModel.Composition usings.

A factory has to report the name without creating an analyzer, so I'll make the name field static. That is better than duplicating the AnalysisName literal inside the factory, because a copy could drift. CreateAnalyzer ignores the language argument, since only English is advertised; whether callers ever pass other languages still needs a look. A test should check that composition finds the factory, that Analyses yields exactly the English entry with the expected name, and that CreateAnalyzer resolves the NamedEntitiesWiki subdirectory.